In the datum-transformation code, a few small members carry needless noise. The latitude and longitude shift methods and ParamsStr each store their result in a temporary local only to return it on the next line. The e2 property has redundant nested parentheses around f. None of this is wrong, but it makes the formulas harder to scan and review. I want these members tidied so each one reads as a plain expression. Their numeric results and the parameter string's exact text and formatting must stay exactly as they are.

The latitude-shift method computes M and N from sa, se2 and w2. It then builds one long expression that adds the dx, dy and dz terms, a da term scaled by Sys1.e2 and Sys1.a, and a df term using Sys1.f. The sum is multiplied by ro, divided by (M + H) and by 3600, and stored in a local called result that is returned straight away. The longitude-shift method does the same with its shorter expression, which divides by (N + H) times Cos(B). ParamsStr does it with a string.Format call that rounds m times 1000000, dx, dy and dz to two places and prints wx, wy and wz multiplied by ro. In each case the local adds nothing: it is not logged, checked or reused. The e2 getter returns f times (2 minus f) wrapped in parentheses that do no work.

I will return each expression directly and simplify e2 to f * (2 - f). This is purely cosmetic. I am not restructuring the formulas themselves, for example by pulling out the repeated Sin(B) * Cos(B) or the duplicated w2 and N setup shared by the shift methods. That would be a real refactor and risks changing floating-point evaluation order. Keeping every operand and operator in the same order means the compiled arithmetic is the same. The near-pole behaviour in the longitude shift, where Cos(B) is in the divisor, is untouched. The height-shift method and its different use of w2 stay as they are. ParamsStr's format string, including the trailing newline, stays byte for byte the same.

No callers need to change, because signatures and return types are unchanged. A test should pin down exact values: run the latitude and longitude shifts for a few fixed points with known parameters, and compare e2 for a sample f against f * (2 - f) exactly. It should also check that ParamsStr produces the identical string for a fixed parameter set.